The symbols zip gets the wrong name. The version name and code are added to the zip name for IDE exports, when they should be added for every other kind of build. Direct builds should write something like "game-1.0-v3.symbols.zip" next to their output, and IDE exports should keep a plain "symbols.zip".

Right now SymbolsPath takes the versioned branch whenever PlayerBuildConfig.GenerateIdeProject is true. That branch builds "{baseName}-{VersionName}-v{VersionCode}.symbols.zip" from DestinationPath and GradleProjectCreateInfo. Every other build falls back to "symbols.zip" in DestinationPath.Parent. The doc comment describes the same backwards behaviour. So the condition is inverted. The smallest fix is to negate the check and reword the summary. Swapping the two return branches would do the same job, but a negation keeps the code's shape and touches less.

The tests have to follow. The test constants need a SymbolsZip path of "Build/Game-1.0-v1.symbols.zip", which fits the sample's version and destination. Every assertion that hardcodes "Build/symbols.zip" should use it. That covers the archive entries, the SymbolsPackage value in output.json, and the check that disabled symbols make no zip. That last check should look for the versioned name. Otherwise a zip at the new name would pass it unnoticed.